The region-matching code builds its per-room temp folder with hardcoded backslashes, so it misbehaves on non-Windows hosts. It also still reads the old camera login fields, which have been renamed elsewhere. The folder path should work on any platform, and the camera capture should use the current fields.

Right now getCurrentString in MainRegionImageMatching builds the room's temp directory by joining ".\\temp\\", the new room number and a trailing "\\". It then creates that directory if it does not exist. On a platform that uses '/', those backslashes become part of the file name and no nested folder is made. The fix is Path.Combine(".", "temp", room) plus Path.DirectorySeparatorChar. I keep the trailing separator because callers probably append file names straight onto the returned string. This matches what the full-image and PC matching classes are getting, so all three stay consistent.

The small-picture capture calls hks.CaptureSmallPicture with f.CalvoDorUserID and f.CalvoDorChannelNumber. Those fields now go by YingLiuUserID and YingLiuChannelNumber, so this call must switch to the new names or the build fails. The Peldador.PanelToImage using looks unneeded, so I drop it. A test should check that the region monitor runs end to end and creates its temp and alert files where expected.